In the level-selection screen code, a local variable named `transform` hides the component's own `transform` property, and a star count is misspelled as `starts`. Both names confuse readers and make mistakes likely. They should be renamed clearly without changing behaviour.

Inside the per-level loop, the code looks up the "AdIcon" child under the text's parent. It stores the result in a local called `transform`. That local shadows the inherited `transform` member, so any later use of `transform` in that block means the icon, not the owning object, which is an easy trap. A few lines further on, the stars earned for a finished level are held in `starts`, which reads like a typo for `stars`. I'm renaming them to `adIcon` and `stars`. That describes what each holds, and it is better than qualifying uses with `this.`.

The logic stays the same. There is a null check on the icon, `SetActive` is still driven by `config.showAdLevel`, and the loop still runs `j < stars` over `starsGroup`'s children. The renames are purely local, so nothing outside the method has to change. There is no behaviour to test beyond confirming the screen still compiles and looks the same.